When a system-restore result is sent device-to-cloud and the send fails on the link, the result is currently lost and the cloud never learns it. A failed send should be retried or kept until it gets through, so every restore outcome still reaches the cloud.

Today the hourly system-restore test fires the scheduler and checks that DtVersion "1" and "2" results appear in the device telemetry and that the reported properties carry "sysRestore". Nothing covers the case where a send through SendSystemRestoreD2CAsync fails on the device link. I suspect such a failure is swallowed or only logged, which drops the result. The fix belongs on the plugin's send path, so that a failed send is queued or retried rather than dropped. That is better than having each caller catch and resend, because every sender gets the same behaviour. The test device also needs a way to fail its next send, here FailNextSend.

In the test I first widen the sent() filter to accept "3". The existing check still waits for exactly two results and compares them against "1" and "2", so that part keeps holding. Then I fail the next send, call SendSystemRestoreD2CAsync with DtVersion "3", and wait until "3" shows up in the telemetry. That proves the failed result eventually arrives and is not dropped. Duplicates of "3" would still pass this check, so the check only pins down delivery, not a single delivery.